The CellFlag plugin marks ReportValue and IsChecked as localizable through a file-local alias of LocalizableAttribute named Localization. The alias is confusing and hides the real attribute name from readers and tools. Use the standard attribute name directly, keeping the behaviour the same.

The file imports System.ComponentModel.LocalizableAttribute under the alias Localization and applies it as [Localization(true)] to the ReportValue override and to the nullable bool IsChecked property. It compiles and behaves correctly, but anyone searching for Localizable, or any tool that expects the conventional attribute name, misses these two usages. The alias also reads as if some other localization type were meant. Swapping the alias for a plain using of System.ComponentModel and writing [Localizable(true)] keeps the same attribute with the same argument, so metadata and behaviour do not change.

Before importing the whole namespace I need to check that it causes no name ambiguity with types this file already uses. System.ComponentModel.Composition is also imported, and the CFP alias and the plugin interfaces namespace probably define nothing that collides. I can't rule that out without looking, so I will build to confirm. No test is needed beyond a clean build. Reflection on these two properties should still show LocalizableAttribute with IsLocalizable set to true.